Deleting a record takes an existence check and then a separate tracked delete. It should be one database operation that reports whether a row was actually removed. Updating an entity should also persist the related objects attached to it, not just the top-level row.

Right now `UpdateAsync` and `DeleteAsync` both go through `SaveAsync`. It runs an `AnyAsync` on the entity's `Id`, returns false if nothing matches, and otherwise sets `_context.Entry(entity).State` to Modified or Deleted before `SaveChangesAsync`. For delete, that is two round trips just to remove a row by key. For update, setting the state on the entry marks only the root entity, so attached navigation entities are probably ignored.

I am splitting the two paths. Delete becomes a filtered `ExecuteDeleteAsync` on `Id`, and the affected-row count becomes the bool result. That drops the separate existence query and gives a "missing" result of false. This bypasses the change tracker, so any cascade behaviour now comes from the database rather than from EF. An instance the context already tracks is not detached, and callers of `DeleteAsync` may need a look. Update keeps the existence check but calls `_context.Update`, which walks the graph.

Tests should pin down these cases:
- Delete of a missing id returns false.
- Delete of an existing id returns true and removes the row.
- Update of a missing id returns false.
- An update with a modified child persists that child.